The generated MidServidorIIS view entity in the VisoesNFCeDS business objects cannot be extended with hand-written members in a separate source file. Every regeneration would overwrite any custom code added to it. We need the entity to accept additions kept in their own file, so customizations survive regeneration.

Right now MidServidorIIS is declared as a plain public class deriving from Beltaro.Data.Entity. It carries the DataContract, BeltaroPublicationView and FunctionalPoint attributes that the framework reads. Because the declaration is not partial, the only place to add members is this generated file, and the next generation run would wipe them. Marking the class partial is the smallest fix. It lets a companion file declare the rest of the class without my having to subclass it. Subclassing would not work well here: the publication view and the DataContract Name are bound to this exact type, so a derived type would not be what the domain service exposes.

The attributes and base class only need to appear on this declaration, and any partial file must match its accessibility and base type. Related cleanups in this area also drop an unused BelneVo.Library using, remove IsSecure and Headers from VisoesNFCeDSDomainService, and add a System.ServiceModel.DomainServices using. I still need to check that nothing else references those removed properties. A build is enough to confirm it. Any test should check that the serialized contract name stays MidServidorIIS.